Rewarded ads only grant their reward when every event arrives within half a second of the display event. A real video runs longer than that, so the stop and hide events are dropped and the player gets nothing. Reward amounts with decimals also misparse on devices whose locale uses a decimal comma. Separately, interstitials resume the game and queue the next ad as soon as they are displayed, not when the player closes them.

Right now OnAppLovinEventCompleteE sets waitingForEvent, waits a fixed 0.5 seconds, and then judges the collected events. The comment says events after that window are dropped until the next display event. Any rewarded video longer than half a second therefore loses its VIDEOSTOPPED and HIDDENREWARDED events and reads as not rewarded. I want the window to stay open until EVENT_HIDDEN_REWARDED appears in eventList, polling each frame with yield return null, and only then take the existing half-second grace period. That still catches any events that come in just after the hide. A plain longer timeout would only move the cutoff and still fail long videos. A risk is that if the hidden event never arrives, the coroutine waits indefinitely. That probably needs a look.

The REWARDAPPROVEDINFO amount goes through double.Parse with the current culture. Under fr-FR, "1.5" does not parse as a decimal and double.Parse throws. Passing CultureInfo.InvariantCulture fixes the decimal separator. Malformed amounts still throw, and the comment should say both things.

On Android, the handler resumes the game and preloads the next interstitial when EVENT_DISPLAYED_INTER arrives. That undoes the PauseGame from ShowInterstitial while the ad is still on screen. Keying it on EVENT_HIDDEN_INTER fixes the timing.

Tests should pin down that a "wait" between display and VIDEOSTOPPED/HIDDENREWARDED now yields a reward. They should also run a fractional REWARDAPPROVEDINFO amount under fr-FR, restoring the culture afterwards.